The 4K main form's control-panel backgrounds and a few button colors are set from named constants such as WMP_MAIN_P_EDGE_RECORDING_CONTROL, WMP_MAIN_P_PLAY_MULTI, WMP_MAIN_P_CAM_PANTILT_DOWN and WMP_MAIN_P_EXTRACTION_AUDIO_CHECK. Those names have nothing to do with color. Anyone reading the layout can't tell what gray or orange a panel is, and if one of those values is ever renumbered, the UI colors will silently shift. I want each panel and button to keep exactly its current on-screen color, written as plain RGB values in the layout code, and the same cleanup done in the sibling layout files.

In the 4K main form's initialization, every grouped control panel gets its BackColor from Color.FromArgb with one constant used for all three channels: pnlLuminosity, pnlPreset, pnlFocus, pnlAuto, pnlHddControl, pnlZoom, panel1, pnlNoiseReduction, pnlMicReturn, pnlExtractionAudio1 and pnlVoiceClear all use WMP_MAIN_P_EDGE_RECORDING_CONTROL. pnlMicSetup uses WMP_MAIN_P_PLAY_MULTI. picDeletePreset and picRegistrationPreset use WMP_MAIN_P_CAM_PANTILT_DOWN as the red component next to the literals 58 and 89. picPanTilt uses WMP_MAIN_P_EXTRACTION_AUDIO_CHECK as its green component between 255 and 0.

These names look like message or command identifiers. It is unclear why they are used as color channels. The only link seems to be that their integer values happen to fit a byte. That tie is fragile: the colors depend on an ID table that has its own reasons to change. It is also unreadable, since nobody can picture "EDGE_RECORDING_CONTROL gray". Layout code of this kind also works best with plain literal arguments, so tooling can probably round-trip it cleanly.

My plan is to write the literal RGB values in place: 91, 91, 91 for the panel grays, 51, 51, 51 for pnlMicSetup, 35, 58, 89 for the two preset buttons, and 255, 128, 0 for picPanTilt. I considered adding a small set of well-named color constants or a shared palette class, and the code partly suggests it because the same gray repeats a dozen times. I'm choosing plain literals anyway. They match how the rest of this layout code already writes colors, such as Color.White for labels and the existing 58, 89 channels. They keep the code in the form layout tools expect. And they don't add a new shared abstraction that other forms would then need to adopt. A palette could come later as its own change.

The key condition is that nothing visible changes. Before editing, I need to confirm in the declaring class what each constant currently evaluates to. WMP_MAIN_P_EDGE_RECORDING_CONTROL should be 91, WMP_MAIN_P_PLAY_MULTI 51, WMP_MAIN_P_CAM_PANTILT_DOWN 35 and WMP_MAIN_P_EXTRACTION_AUDIO_CHECK 128. If any differs, the literal has to follow the real current value, not my guess. I also have to keep the mixed-channel calls in their exact positions, so the preset buttons stay blue-gray and picPanTilt stays orange.

The same pattern appears in the sibling layout files. The camera-operation layout sets pnlAutoBackFocus, pnlSuperDynamic, pnlCameraSetup and pnlCamOperation from these constants. The mic layout uses the MainForm-qualified form across multi-line FromArgb calls. Those files also set sliderCompensationValue.Maximum from WMP_MAIN_P_REGIST_EXTARACTION_AUDIO, which should become its numeric value, probably 127, after I check it. I'll sweep the remaining layout files for any other constant used as a color channel or control property. The constants themselves stay, because runtime code probably still uses them as real identifiers. I'll only remove references from layout code, not the definitions.

For verification, I'd check that each affected control's BackColor after initialization equals the expected ARGB triple and that the compensation slider's Maximum is unchanged. Comparing a screenshot of the 4K form before and after should show identical panels. The form should also open and save in the designer without its color properties being rewritten.